The ToolCenter executable does nothing when launched because its entry point is empty. It should open the indicator platform by default. It should open the strategy screening centre when started with the argument "stgy". Either window should appear in the taskbar, so users can actually start and find these tools.

Right now Main is marked STAThread but has an empty body and takes no arguments. Starting the program opens no window and it exits at once. The two centres already exist as forms, IdxToolCenterForm and StgyToolCenterForm. Main needs to take string[] args, enable visual styles, and run one of them. I keep the choice apart from Application.Run in a small internal CreateForm. That lets a test build the form for a given argument list and inspect it without entering a message loop. It also gives one place to set ShowInTaskbar to true, which these forms probably don't default to when they are hosted elsewhere.

On edge cases: only an exact first argument "stgy" picks the screening centre. No arguments, "idx", or anything else falls back to the indicator platform. The test should check the form type for empty, "idx" and "stgy" arguments, and that ShowInTaskbar is true each time. It should also check that each form loads its trees from a fresh data folder, and that closing the indicator platform saves indicators that a new instance then lists.